Two window tests, BrowsingGoesInUpAndRemembersWhereItWas and FolderSizeIsShownInTheSizeColumn, expect the first row to be selected once a folder opens. That only happens when the list gets focus after its rows arrive, so the tests depend on timing. They should ask for first-row selection explicitly so they pass reliably.

Both tests open the window with `Open(root)` and then wait for `list.SelectedIndices.Count > 0` with the caret on "Docs". Whether a first row gets selected at all seems to depend on ordering. With the default settings the caret lands on the first row only when the list takes focus after the rows have been filled in. If focus arrives first, nothing is selected and the wait probably times out. The behaviour the tests check is real, but nothing in how they are set up guarantees it.

`Open` already accepts a settings callback, and there is a `SelectFirstItemOnNavigate` setting. Passing `s => s.SelectFirstItemOnNavigate = true` makes the selection deterministic without touching product code or adding sleeps. I'll leave a short comment in the first test explaining why the setting is needed. The assertions stay the same: five rows, the order Docs, Music, file1, file2, file10, and focus on "Docs". Other tests that rely on a default caret probably need the same review.